Closing a session through the client API can answer false even though the session really was closed. This happens when a restore agent is serving the session. Callers need an honest answer: true the first time a live session is closed, and false for a repeat close or an unknown session.

CloseSession first looks the session up with TryGetSession and returns false if it is not found. It then tells any RestoreAgent in the session's Context that it is Done, and returns whatever sessionManager.DeleteSession answers. The agent's dispose probably deletes the session itself. By the time DeleteSession runs the session is already gone, so it answers false and the caller is told the close failed. One option is to skip DeleteSession when the context is a RestoreAgent, but that relies on the agent's disposal behaviour staying the same. I would rather still call DeleteSession for every session, ignore its answer, and return true. Once the session was found, it is closed either way.

The second close still fails at the lookup, so a repeat close answers false as before. A test should pin both answers down. In the existing restore test, after the session has served data chunks, a first CloseSession call should return true and a second call should return false.